The SMTP server text box on the connection settings dialog is named `tboxSmtpSever`, and the company name box on the display settings dialog is named `tboxCompayName`. Both names are misspelled. That makes them hard to find and easy to get wrong. Rename both controls to the correct spelling throughout the app and its tests, with no change in behaviour.

In this form, the constructor fills `tboxSmtpSever.Text` from `conf.SmtpServer`. The save path reads `tboxSmtpSever.Text` into the `MailConf` constructor next to `chboxSmtpSsl` and `tboxSmtpPort`. The misspelled name comes from the designer field, so every use has to change with it: the field declaration, its creation, its properties block (including the `Name` string), and its place in `gboxSend.Controls`. A plain rename keeps the layout, tab order and data flow as they are. The same fix applies to `tboxCompayName` in the display settings form and its designer. I'm leaving the similar `Recieve` misspellings alone for now, because they run into the config property names as well.

The tests look up controls by name through reflection strings such as "tboxSmtpSever" and "tboxCompayName". A compiler rename won't touch those strings, so I need to update them by hand. If I miss one, the field lookup probably fails at runtime instead of at build time. The existing tests should pin down that the connection values and the company name still round-trip through save and reopen under the new names. Any other string references to the old names still need a search.